The volume toggle script uses an unclear field, `bgmFseT`, to decide whether it controls sound effects or background music. It should get a name that says what it means. Scenes and prefabs that already have the toggle configured must keep their checkbox values after the rename.

In VolumeSwitch, the boolean `bgmFseT` drives both the initial sprite state and OnClick. When it is true, the script reads and flips `MusicControl.seOFF`, so true means "this switch controls sound effects." Otherwise it falls through to the other branch, probably the BGM one. The name is hard to read, and the same cleanup is happening in ChronosSkill and PlayerControl. I'll rename the field to `isSE` and update both branch checks. The field is public and serialized, so a plain rename would make Unity drop the values stored in scenes and prefabs and reset every switch to false. That would silently turn SE switches into BGM switches. Adding FormerlySerializedAs with the old name keeps the stored data, and it is cheaper than editing assets by hand.

The meaning must not change: true stays SE and false stays BGM. I should search the project for any other script that reads `bgmFseT`, because those references also need updating. To test, I'll open a scene that has both switches and check that the SE switch still shows `isSE` checked. Then I'll click each switch and confirm it toggles the right setting.